The PvP server-to-client RMI id list in the PvPS2C common class names its element type as a bare `RmiID`. The neighbouring common classes for the login and lobby protocols spell the type out in full as `Nettention.Proud.RmiID`. This list should match them, so the class builds on its own without relying on whatever happens to be imported, while keeping the same 36 ids.

Right now `RmiIDList` in the PvPS2C `Common` class is declared and allocated as `RmiID[]` with a fixed length of 36. Its initializer lists the notices from `ErrorNotify` through `PvPMatchingResult`. The bare name only resolves if a `using Nettention.Proud` or an alias is in scope for this file. The other generated `Common` classes, such as LoginC2S, LoginS2C and LobbyC2S, carry no using directive and fully qualify every `RmiID`. This one is probably the outlier, and it either fails to compile or leans on an import it should not need.

I could add a using directive at the top instead. But that would diverge from how the sibling `Common` files are written, and it would widen the names in scope for a class full of short constants like `Chat` and `ErrorNotify`. Qualifying the array type and the `new` expression is the minimal, consistent fix. The initializer contents and the explicit length of 36 stay exactly as they are, so the list still has to match the notices 9001 through 9036 that the summary describes. A build check covers the compile side. A small test should confirm that `RmiIDList` still has 36 entries in the same order.